The comments in this game test file carry "G1" to "G4" prefixes. The file header and the comment above each test use them to tag scenarios: the bot match, bowling, field setup and appeals, and the tutorial match. The tags only make sense next to some outside numbering, which a reader of the tests does not have. They add noise and will go stale if that numbering changes. I want these comments to describe each scenario in plain words, with no opaque labels, so the tests read on their own. Test behaviour must not change.

In this test file the header comment starts with "G1-G4:" and then lists the areas covered. Each test's explanatory comment also starts with its own tag. G1 is on the bot match played by sling drags. G4 is on the tutorial match. G3 is on both the LBW appeal test and the custom field setup test. G2 is on the bowling-side test. The prose after each tag already says what the scenario does, so the tags add nothing a reader can use. They point to a numbering scheme kept somewhere else, and nothing in the file explains it.

The simplest fix is to delete the tag and colon and capitalise the first word of what remains. "the player bats first" becomes "The player bats first", "a first start's creation" becomes "A first start's creation", and the same for "a ball left alone", "the end panel's" and "with the match driver". I considered rewriting the tags as short section names. I rejected that because the sentences that follow already name the scenario, and the header line already lists the four areas in words. Keeping the area list in the header and dropping only the prefix keeps the file's overview. The order of the list stays as it is.

Nothing executable changes. The [Fact] attributes, the method names and the frame-stepping helper loop all stay the same, so no test needs adding or updating. The other files in this change may have similar tags. Those would need the same treatment for consistency, and I'll check them separately. The edge case to watch is any tooling or document that greps for these tags. I should search the project for references to "G1" to "G4" before I rely on the labels being unused. A normal test run should pass unchanged, since the edit only touches comments.